SchoolStudentsServiceOrderForm still refers to the separate helper libraries mysTools, generalDTTools, onlineDT and encdec. The project is moving to a single consolidated helper library, sTools, that now holds the MySQL server and data-loader types, the database helpers and the online date/time class. Until this form follows, it either fails to build or pulls in the old libraries next to the new one. The form should build against sTools alone and keep loading its order data, and placing orders on the Athina server, as it does now.

Today the form imports mysTools.mySQLServer, generalDTTools.gDBTools, mysTools and encdec. It also spells out two namespaces in full. The data loader and the temporary mySQLServer both pass mysTools.mySQLServer.mySQLServers.AthinaServer. Inside the order-placement block, a Dummy variable is declared as onlineDT.onlineDateTime. The other forms being moved in the same pass, such as PayDetailsForm, StudentsOrderForm and PrepaidStudentPacketOrderForm, now reach mySQLServer, mySQLDataLoader, mySQLServers and onlineDateTime through sTools. This form has to match, or it keeps a dependency on assemblies that are being retired.

The cleanest route is to swap the imports rather than add aliases or keep both sets. If I kept Imports mysTools beside Imports sTools, the bare names mySQLServer and mySQLDataLoader could become ambiguous in the places where this form uses them unqualified, including the TempmySQLServer declaration. So the old Imports lines go completely. Imports sTools.mySQLServer replaces the mysTools version, so members of that type stay reachable the same way. Imports sTools.gDBTools replaces the generalDTTools one. For the fully qualified spots, I write sTools.mySQLServer.mySQLServers.AthinaServer and sTools.onlineDateTime explicitly. Relying on the import would be shorter, but matching the style of the sibling forms makes the references easy to grep.

Imports encdec gets dropped with no direct replacement. I'm assuming whatever this form used from it is now reachable through sTools, or was never used. I still need to confirm that by building, since a leftover unqualified call would only show up as a compile error. The loader's table list, the connection key string, the timeout and flag arguments, and the single-transaction logic around TransactionEnd all stay as they are. Only the namespaces the types come from change. I won't rename the Dummy variable or otherwise touch the order flow.

To verify, the project should compile with no remaining reference to mysTools, generalDTTools, onlineDT or encdec in this file. After that, a manual or integration check should open the form and confirm that all eight tables, including curPendingOrders, load through the sTools mySQLDataLoader against AthinaServer. It should also place an order, so the transaction path through the sTools mySQLServer and the onlineDateTime call still commit or roll back as before.